The F2 mail-preview service no longer matches the shared enums it relies on. It refers to document-type and party-type values by names that the current definitions probably no longer carry. The service has to build again, and it has to keep its behaviour. The mail preview must still show the sender, reply-to, To, Cc and Bcc parties, each in the right place, with the same "more recipients" cut-off. An attachment that belongs only to an attached dossier, with no real file version, must still get a document type that the rest of the F2 code recognises.

When an attached dossier has no real file version, the service adds a ListAttachment and types it F2DocumentType.LinkedDossier. For the preview, it asks nodePartyHandler for reciversCount + 1 parties so it can tell when more recipients exist than it shows. It then takes the first party of type PartyType.From as service.From. It gathers ReplyTo, To, Cc and Bcc through GetPartiesWithPartyType. If the To, Cc or Bcc list holds more entries than reciversCount, it trims the list and sets the matching More…Recivers flag. The names LinkedDossier, From, To, Cc and Bcc probably no longer exist on the shared enums. Several other F2 files are being moved to the current names at the same time, for example F2DocumentType.DossierDocument and None, and PdfStatusType.Exist. So this looks like the code drifting behind the definitions, not a logic fault here.

I map each old name to its current meaning rather than adding alias members to the enums. Aliases would leave two names for one value and hide the drift in every other caller. The mapping is Sender for From, Receiver for To, CopyTo for Cc and BCCReceiver for Bcc. An attachment that lives only on the installation becomes AttachedDossierDocument. ReplyTo keeps its name. The main risk is a wrong semantic match. That would still compile, but it would quietly put Cc recipients under To, or leave From empty, because FirstOrDefault returns null and the null check skips it. The trimming logic around reciversCount and the More flags does not change.

A test should build a dossier with one sender, a reply-to, five receivers, and some copy and BCC parties, then call the preview with reciversCount 3. From should resolve to the sender. To should hold three parties, with MoreToRecivers set. Cc and Bcc should follow the same rule. A second case should use an attached dossier without a file version and assert that the attachment is typed AttachedDossierDocument. Other code that branches on that type still needs a look to confirm it expects the new value.